The copy constructors of the content node classes in the config parser wrappers pass the source object to the base constructor through explicit upcasts that do nothing. This clutter makes the code harder to read. The wanted outcome is clean, idiomatic C# with behaviour left exactly as it is.

Each copy constructor in this file calls the base copy constructor with an explicit cast to the base type. This applies to ContentNodeFile, ContentNodeLevel, ContentNodeLevelImage, ContentNodeMap and ContentNodeTemplateFileEach. The cast is to ContentNode in some and to ContentNodeGroup in others. A derived reference converts implicitly to its base, so these casts are pure noise. The same pattern shows up across the related wrapper files: redundant casts to object or Delegate, casts of null, and temporaries that are only returned. I'm cleaning those files in the same pass so the style stays consistent.

The one thing I have to check is overload resolution. If a base class has more than one single-argument constructor that accepts the argument, dropping the cast could send the call to a different one. ContentNodeGroup, for example, may have a (ContentNode) overload as well as its own copy constructor. Even so, each cast here names the direct base's parameter type, so the most specific match should stay the same, though I still need to confirm each base. There is nothing new to test. The existing copy tests, which check that copies share the native pointer and model but get separate input, output and child lists, should pass unchanged.